The calibration step handler keeps the current target point in two float locals called num and num2. Nothing in those names says that one is the horizontal coordinate and the other the vertical one. Across the three grid sizes there are dozens of near-identical case blocks, so a reader has to keep checking which variable pairs with dstX and which with dstY. The comment above the switch has the same problem. I want these locals and the comment to name what they actually hold. Behaviour must not change at all.

The handler declares two float locals, num and num2, both starting at 0f, then switches on CalibrationAccuracy and calibrationState. In cases 1 to 4, 1 to 9 and 1 to 25 for accuracies 0, 1 and 2, it computes a point from screenWidth, screenHeight and calibrationMargin, or a fixed fraction such as 0.25, 0.5 or 0.75. It then calls target_Click() and writes the point into dstX[calibrationState - 1] and dstY[calibrationState - 1]. The first local always ends up in dstX and the second in dstY. The comment before the switch refers to "num and num2" when it explains that most coordinates are truncated to whole pixels but a few branches keep the fraction.

The problem is readability, not logic. With generic names, checking a case block means reading the assignment to dstX to learn which local is which axis. That check repeats across the 4-, 9- and 25-point grids. It makes it easy to miss a swapped axis or a wrong margin term when the blocks are this alike. I'm renaming num to targetX and num2 to targetY, because they are the X and Y of the target the user is asked to touch. I'm updating the comment to use the new names too, so it doesn't describe variables that no longer exist.

I'm keeping this to a rename on purpose. The repeated blocks suggest a larger refactor, such as a per-accuracy table of fractional positions or a helper that computes and stores a point. The comment's note about target_Click says the animation and dstX/dstY only stay in step while both use the same state-to-position table. Any restructuring would need target_Click's table looked at and kept consistent, which is a separate piece of work with its own risk. A mechanical rename changes no expression, no cast and no order of calls, so it can be reviewed at a glance.

That also means I'm not touching the arithmetic. Each right-hand side keeps its exact form, including where the (int) cast sits. State 2 of the 4-point grid and state 7 of the 9-point grid still compute screenWidth - screenWidth * calibrationMargin without truncating, as the comment records. I'm not claiming that mismatch is right. It is a separate issue, and folding it into a rename would hide a behaviour change in a change that is meant to have none.

For scope, the locals are declared inside this method, so the rename is local to it. I still need to check the case blocks further down, such as case 5 of the first grid, case 10 of the 9-point grid and case 26 onward. Any that read or write num or num2 must be renamed too, or the method won't compile. I also need to make sure no other local or field is already called targetX or targetY in that scope, which would cause a clash or shadowing.

A test should pin down that nothing observable moved. For each accuracy and each point state, driving the handler with a known screen size should leave dstX and dstY holding exactly the values it stored before. The width 1366 and margin 0.05 example from the comment makes a good fixture. It separates the fractional branches (1297.7) from the truncating ones (1298), so a slip that added or dropped a cast during the rename would show up.